On the print tab, the button labelled "55x50标签" is still named `button1` in the designer, and its click handler is `button1_Click`. The handler builds and prints a batch of 55x50 labels. A generic name like this says nothing about what the control does. That makes the form code and the test that drives the handler harder to read and search. I want the button and its handler renamed to match the naming of the neighbouring print buttons. The button's text, position, size and printing behaviour on screen must stay exactly as they are.

Today the print tab holds `printerComboBox`, `btPre`, `btPri` and a fourth button still called `button1`. It sits at (190, 50), is 120x30, shows "55x50标签", and is wired to `button1_Click`. That handler builds 6 rows of 5 columns by hand. Only the last column changes, from "123456780" to "123456785", and the handler prints them as labels. Every other print button uses the `btPr…` prefix, so this one stands out. It is probably just a leftover from dropping the button onto the form. Giving it the name `btPriLab` follows the existing prefix and says it prints labels. The handler becomes `btPriLab_Click` to match the designer's usual pattern.

The rename has to happen in several places at once or the build breaks. In the designer file that means the field declaration, the `new Button()` construction, the `tabPri.Controls.Add` call, and the property block with its `Click +=` wiring. The handler method in the form code also needs its new name. Location, Size and Text stay the same, so the layout does not move. I am not touching the handler body or the odd doc comment above it, because this is a rename only. I could simply set the Text property and leave the names alone, but that would not fix the readability problem.

The test `BatchButtonPrintsSixLabelsFromThe55x50Template` calls the handler by its name as a string through `Harness.Click`. The compiler will not catch that reference, so I have to update it by hand to "btPriLab_Click". The test should still assert that exactly 6 labels print. I will also search the rest of the project for any leftover `button1` string or reference.